When a boss "draw" request fails on the network and the player resumes, the request is sent again and the reply handler runs a second time. If the boss was already killed, this second pass tries to destroy an enemy that is already gone and errors. A resent draw should finish cleanly.

OnKillWeekBoss resets m_isType and then clears the current enemy whatever the result. When m_WBKill is true it destroys m_NowBakemono.gameObject, and otherwise it starts the WBNigeru coroutine. On a network error the player is asked to resume, and WBReconnect can resend the draw request, so this handler can run again for the same boss. By then the first call has already destroyed the boss object. Unity's overloaded null check probably reports the destroyed object as null, and reading .gameObject then throws. I only need to destroy it when m_NowBakemono is not null.

I'd rather guard here than try to stop the reply from arriving twice, because resending is intentional. The escape branch, WBNigeru, may also need a look for repeat calls, but I'm leaving it as is. I'll update the doc comment to say a killed boss is destroyed only once. A test should call the handler twice with m_WBKill set and confirm the second call doesn't throw.